The access-flag properties in App.Platform compile with needless noise. Each getter for Writable, Executable, Hidden and Archived stores the result of EnsureLoaded in a local that is never read, which draws unused-variable warnings. The setters spell out the exception type with its full namespace while the rest of the code uses the short form, and a neighbouring file imports a namespace it no longer needs. I want these warnings and inconsistencies gone so real warnings stand out. Behaviour must not change: the same exceptions, messages and flag results as today.

Every setter (set_Locked, set_Readable, set_Writable, set_Executable, set_Hidden, set_Archived) starts with the same guard. If Initialized is false, it throws System.InvalidOperationException with MessageCatalog.GetString(5112). If value is true, it ORs in its own AccessFlags bit and returns. Otherwise it ANDs Flags with a mask listing every other bit. The getters for Writable, Executable, Hidden and Archived call EnsureLoaded, put the bool into a local named loaded, never read it, and return whether their bit is set in Flags. The comment inside get_Writable already says the result is not used and the flag is read either way.

Nothing is broken at run time. The need is tidiness. The loaded locals are assigned and never used, so the compiler warns about each one, and those warnings hide ones that matter. Writing System.InvalidOperationException in full is redundant. The file compiles with the short name only if System is imported, which I should confirm in the file's using block. The file that changes alongside it has `using System;` and, after this work, keeps it as its only import; it drops `using System.Resources;` and a stray blank line. That unused Resources import is probably left over from earlier message handling, now done through MessageCatalog. I still need to check that nothing in that file uses a type from System.Resources before removing it.

For the getters I keep the EnsureLoaded call as a bare statement and drop only the assignment. The call has to stay because it may load state as a side effect. Discarding to `_` would also work, but a plain call reads more simply and matches what the existing comment describes. I am not changing whether the getters act on EnsureLoaded's result. Deciding that would change behaviour and belongs in its own piece of work. The same goes for the setters checking Initialized instead of calling EnsureLoaded. I leave them as they are.

I could also tidy the long clearing masks by writing them as the complement of the single bit. They are fully explicit and each one leaves out exactly its own flag: Locked's mask leaves out Locked, Executable's leaves out Executable, and so on. Rewriting them would be a second kind of change, so I leave them untouched to keep this purely cosmetic.

The one edge case is name resolution. If some type named InvalidOperationException exists in App.Platform or an imported namespace, the short name could bind to it instead of the System type. Before shortening, I should search the project for such a type. If one exists, I keep the full name. Otherwise the thrown type is identical.

Tests should show that nothing moved. Calling any setter before initialization should still throw InvalidOperationException, the System type, with the catalog string for 5112. After initialization, setting each flag should set only its bit, and clearing it should clear only that bit and leave the rest of Flags as it was. Each getter should still trigger EnsureLoaded and report the bit correctly. Beyond that, a clean build with no unused-variable or unused-import warnings for these members is the real check.